The ParameterString of CM825SingleMeasurement throws when MoistureLast or MoistureAverage has no value yet, for example before the first take. Displaying a fresh measurement's parameters should never crash. Unset values should appear as empty text, and set values should keep their two-decimal format.

Right now ParameterString calls .Value on both MoistureLast and MoistureAverage, which are nullable doubles. Reading Value on a null double? throws, so any caller that asks for the string before the first take gets an exception. The doc comment even says the property is "only valid once both values are set". That is a trap for whatever shows parameter text, because it probably reads this property without knowing about that limit. Checking HasValue first and writing a placeholder like "-" would work. The simpler route is the null-conditional operator: MoistureLast?.ToString("N2") gives null when the value is unset, and string interpolation renders null as empty text.

Edge cases: only one of the two values might be set. Each is handled on its own, so the set one still prints with "N2" (41.256 becomes "41.26") while the other is blank. The doc comment needs rewriting to describe this behaviour. A test should build a fresh measurement and check that ParameterString does not throw and reads "Moisture => Last:  - Average: ". It should also check a case with set values for the N2 formatting.